This form still calls the JSON and UI helpers as extension methods on dictionaries, DataSets and control collections: DicToTableJson, MassDataSetConvertJson and SetReadOnly. Sibling forms in the TALTARIA namespace are being moved onto the plain static helper classes, called by class name in the namespace the form already lives in. Unless this form follows, it will not build against that shared helper surface. It also stays out of step with its siblings. The form should behave exactly as before: the same server calls, table names and read-only toggling. Only the way it reaches those helpers should change.

Today this form builds its request payloads by calling helpers as though they were members of the data itself. It calls dic_temp.DicToTableJson("T_FINANCE_SENDAREA_QRY") in three places for the send-area count query, and dic_seq.DicToTableJson("TAB_SEQUENCE_QRY") for the disprelation sequence. The save path calls ds.MassDataSetConvertJson() before sending to saveQpriceAndDisareaAndDisprelation. The cancel path calls groupControl2.Controls.SetReadOnly(false). All of these rely on extension methods being in scope.

The sibling forms are already dropping qualified or imported helper namespaces such as TALTARIA.WebService, MILATECClient and Res. They call JsonConvertHelper.DicToTableJson(dic, name), JsonConvertHelper.MassDataSetConvertJson(ds) and Utility.SetReadOnly(controls, false) directly from the TALTARIA namespace. One of them makes exactly the same SetReadOnly edit. So the goal is consistency: every form should use the same static call form. I want this form to do the same, so it doesn't hang on an extension-method surface that may be going away or may no longer be imported. I could keep the extension forms and add shims, but that keeps two ways of doing one thing. Matching the siblings is simpler and easier to read.

The argument order matters. The dictionary or DataSet that used to be the receiver becomes the first argument, and the table name string follows. The table names have to stay exactly as they are: T_FINANCE_SENDAREA_QRY, TAB_SEQUENCE_QRY. The same goes for the ServerName.BASE and MethodName values passed to HttpHelper.TransData, so the server sees identical JSON. For SetReadOnly the control collection becomes the first argument and false stays second. I am leaving ds_seq.GetRowCount() alone, because other forms still use that extension-style call too. Whether it should also become Utility.GetRowCount is a separate question, and I'd check it later rather than widen this edit.

I also need to confirm that JsonConvertHelper and Utility resolve from this file's namespace and using list without ambiguity. Other forms are removing using directives and qualifiers, so there could be more than one JsonConvertHelper visible. The build will tell me if a qualifier or using is still needed here. The overloads should match the extension signatures: a Dictionary<string,string> plus a string, a DataSet, and a control collection plus a bool.

For verification, I'd check that the JSON produced for the send-area query, the sequence query and the mass save is byte-for-byte the same as before. The sequence value read from SEQUENCE_VALUE should still fill the new disprelation row. The save should still succeed. After cancel, the controls in groupControl2 should be editable again. The row rejection before it and the tab handling after it should run unchanged.